Career and match-play tests only fake the end of a hole: they set scores and open the result directly, and the partner golfers never actually play. The hole scene should support a real hole end, where the player holes out, the snapshot's OK is pressed, and the partners play their replays to the cup. That way the tests exercise the game's own flow.

The hole scene builder already sets up the partner manager's faders and banners, such as the lie animations, onGreenAnimation and the stroke score banners. It gives the manager no "skipButton" object, though. When the hole end is driven through the game's own flow, with the player's StageClear, the snapshot OK, and the partners playing on to their cup-ins, the partner code probably turns that skip button's taps on and off. Without the object it would likely fault. So I build a "skipButton" sprite under the same root, give it a BoxCollider so it can take taps like the other tappable sprites, and assign the GameObject to pm's "skipButton" field. A stub in the partner code would only hide the gap, so I'd rather give the real object.

This goes with the other changes. EndHole now takes strokes over par, CupZ is set to 20 to match where the replays were written, and Ball's renderer lookup includes inactive children. The career test should assert that Engine.Exceptions is empty, and it should total the score with the double-par cap.